In an online game, once a server snapshot datagram arrives twice, the client logs it as a duplicate and logs the next frame as missing and requested. After that it stops handling any later snapshots. Other players never appear or move, input frames are never acknowledged, and the device user is eventually disconnected and the game falls back offline. One repeated datagram should not end a session. After a duplicate, later snapshots should still be processed and the game should stay online. A snapshot that is truly lost should still lead to the fallback as before.

In the incoming UDP snapshot handling, the branch that detects a gap adds `expectedFrameNo` to `MissingPacket_ID_Number` and writes "==> is Missing_and is being requested". It then returns. A duplicate datagram reaches this branch too, because the same frame arriving again makes the next one look missing. The `return` leaves the whole handler instead of only skipping the current item. So once the duplicate is logged, later snapshots are probably never looked at. That fits the existing test, which expects the game to disconnect with "Please Disconnect User: The AckNo:… Has been awaited and Resent11 times" and drop offline after a doubled datagram. The test was recording the bug as if it were intended behaviour.

The smallest fix is to use `continue` in place of `return` in that branch. The gap is still recorded and requested, and the handler goes on to the following packets. I am not rewriting the duplicate detection or the missing-request bookkeeping. The log lines for duplicate, drop and missing are what the test already checks, and they should stay as they are. I still want to look at what follows the branch inside the loop, so that continuing does not leave any per-iteration state half-updated.

The test needs to prove two things. First, after the duplicate, snapshots are still handled. I connect a second client with `OtherClient`, send it a `GlobalUserInput`, and wait for "Global_User: NewPlayer" to appear at the given position. Then I assert that `GameWorld._Script.isOffline` is false, `user.isDeviceUser` is true, and no "Please Disconnect" line was logged. Second, the offline fallback still works for a snapshot that is really lost. The listener already sees each "SnapShot" event with `NSFNo` from 3 to 9. It doubles the first one. When a `lose` flag is set, it takes one later event out of `Network_UDP_Packets_Recieved_Events` by rebuilding the queue without it. That snapshot is never requested again, so its input frame stays unacknowledged and the resend limit triggers the disconnect message and the offline state.

Edge cases: the doubling and the loss both happen only inside the 3 to 9 `NSFNo` window. Frame numbers are synced there and have not wrapped yet. `doubled` and `lost` make each happen exactly once, and the loss is only enabled after the online checks pass, so the two phases do not interfere. The test name should also change to say that later snapshots are still handled and that only a lost one falls back offline.